Several Chinese comments and region labels in this access-right form have swapped or reversed characters. For example, "钮按" stands where "按钮" (button) is meant, and "辑逻" where "逻辑" (logic) is meant. One comment also repeats "否". The text reads as garbled, which makes the code harder to navigate and maintain. The wanted outcome is that these comments and region names read correctly and describe what the code does.

In this file the region labels and doc comments around SetControl, ButtonDeleteMethod and ButtonsClick have characters in reversed order. "窗口控制辑逻" should be "窗口控制逻辑", and "钮按" should be "按钮". The delete method's summary, "钮按「除删」击点的中局事件", is scrambled in the same way. In the bteAgentNo handler, "判断否否输入" should be "判断是否输入". The SetControl summary is hard to parse at all. Since SetControl takes an enabled flag, I'll rewrite it to say it controls the enabled state of the form's controls instead of just reordering the characters. For the delete method, I'll rephrase its summary to describe it as the click event of the form's 「删除」 button.

These edits only touch comments and #region strings. Identifiers, method signatures and logic stay the same, so there is nothing to test beyond a build that still compiles. Related comment fixes are going in elsewhere in the same namespace, such as the DataSource and isModule wording on AccessRightTree. The rest of this file probably still needs a scan for similar reversed text, but I'll limit this pass to the spots I've confirmed.